The procedure that checks for invoices in error and queues notification mails keeps the id it gets for each new mail message in a scratch field with an opaque name, GXt_int1. The same field is reused for the main recipient and for the optional second and third recipients. Anyone reading or debugging the mail-queuing part of this procedure has to work out what that field holds. I want the field renamed so its purpose, holding the next mail message id for the company, is clear from its name. Behaviour must not change.

Today the procedure loops over the collected messages in AV18mensaje. For each one it fills AV9MailMensaje with the company id A1EmpresaId. It calls prcgetnextmailmensajeid with that company id, and the call writes its result into the out parameter GXt_int1. It then copies GXt_int1 into gxTpr_Mailmensajeid before setting the from, to and send-time fields. The same sequence runs again inside the guarded blocks for AV14destinatario2 and AV15destinatario3, which run only when the trimmed recipient is not empty. So one private long field carries the freshly allocated id at three call sites. Its name says nothing about that, and the reason for the name is unclear. That is the only problem here: readability, not correctness.

The fix is a pure rename. The field becomes nextMailMensajeId, keeping the private long declaration next to A3FECabId, and all three out arguments and assignments switch to it. I considered dropping the field and using a local out variable at each call site. But the class keeps its working state as private fields, and everything else here follows that pattern, so a renamed field is the least disruptive choice. A plain rename also keeps the type exactly long, matching the out parameter of prcgetnextmailmensajeid. Changing the type would break the call.

The edge cases come from the field being shared state. Each call site reads it right after its own prcgetnextmailmensajeid call, so reusing it across the three recipients is fine. Renaming it does not change which value each recipient's message gets. Before finishing, I still need to search the rest of the class for any other reference to GXt_int1, for example in cleanup or initialise code, since a leftover reference would fail to compile. I also need to confirm that nothing else in the class already uses the name nextMailMensajeId.

The class has to compile cleanly, and behaviour must match the current version. A test should run the procedure with an invoice in error and a company that has all three recipients configured. It should check that three mail messages are queued, each with a distinct id taken from prcgetnextmailmensajeid and the matching recipient. A second run with destinatario2 and destinatario3 left blank should queue only the main message.